The static helpers in TaskObject (SetPosition, Move, SetRotation, Rotate) no longer compile. They store the result of SimNodes.Of in a local typed as SimNodes, but that lookup now hands back the single simulation node rather than the SimNodes type. Scripted tasks that position or rotate objects through these helpers should compile again and keep working as before.

Each TaskObject helper calls SimNodes.Of(p_obj), null-checks the result, and then calls SetLocalPosition, MoveLocal, SetLocalRotation or RotateLocal on it. The locals are declared as SimNodes, but SimNodes.Of now probably returns a SimNode. That matches other code already using SimNode as the per-object type, such as the SimNode.Saved field in MechPilot's saved object list. The declared type no longer matches, so I change the four locals to SimNode. The call, the null guard and the arguments stay the same. That includes the FixVec built from the three longs, and the pairing of SimRotation.Euler with Fixed.Rotation.

I could have switched the locals to var, but an explicit SimNode keeps the type visible and matches the existing style. I'm keeping the name l_nodes to stay minimal, even though it now reads plural for a single node. I still need to check that SimNode really exposes those four local-transform methods with the same signatures, and that a transform with no node still returns null so the guard keeps skipping it. A test should set and move an object's position, set and rotate its rotation, and also call each helper on a transform with no sim node to confirm it silently does nothing.